Two ways of adding components exist side by side. The scene builders use their own helper, while the tests and everything else call `AddComponent` directly. Components added through the helper come out ready to use. Components added the ordinary way apparently do not. That is why the world tests have to fill in things like empty `Structures` or `digSounds` arrays by hand before anything runs.

There should be one way to add a component, and it should give the same ready-to-use result wherever it is called. Then the scenes, the prefabs and the tests all build objects identically, and no test needs setup that the game never does.

The `Play` scene builder adds every component through `Add<T>(go)`, a helper on the scenes class. The menu builder uses it too, and the prefab factories call it as `Scenes.Add<T>`. It is used for the player's motor and health, the terrain's loader and workers, the lights under "Day Time", the UI widgets, and the generic `Storage<T>`, `Recipes<T>` and `Tool<T>` helpers. The world tests don't go through it. They call `AddComponent` directly, and they need extra lines such as `terrain.structureLoader.Structures = new StructureLoader.StructureSpec [0]` and `d.digSounds = new AudioClip [0]`.

From that I infer the helper does more than attach the component. It probably leaves the serialized array fields empty rather than null, the way a component would look after scene loading. The scripts then loop over those arrays without null checks. So the real difference between a component built by the scenes and one built by a test sits inside the helper, not in the engine's `AddComponent`. That split is the problem. Any caller who doesn't know about the helper gets a half-initialised component.

I could leave `Add` in place and make the tests call it. That would keep two entry points and tie the tests to the scene code. Instead, I want `AddComponent` itself to do that initialisation, which is work outside this file. Then every caller can use `go.AddComponent<T>()` and the helper can go away. In this file that means rewriting each call site as `go.AddComponent<T>()`. Where the target was an inline `Obj (...)` or `Engine.Prefab (...)`, the call chains off that expression, for example `Obj ("Sun", dayGo).AddComponent<Light> ()`. The order of evaluation doesn't change: the object is still created before its component. Chained member assignments like `.terrain = terrain` on `ChestStorage`, `.clip` on the tagged audio sources, `.size` on the box collider and `.equipment` on `UIEquip` keep working, because they act on the returned component.

The generic helpers need care. `Storage<T>` is constrained to `PlayerItemStorage`, `Recipes<T>` to `RecipeManager`, and `Tool<T>` to `Component`. `go.AddComponent<T>()` has to accept those type parameters, so I still need to check that its constraint is no tighter than what these three guarantee. `Windows` adds `UICamera` and then reads it back with `ui.GetComponent<UICamera> ()`. That still finds it, since the component is attached the same way. `Engine.Prefab ("Chunk")` and the mob and vehicle prefabs also go through the new path, so whatever defaults the helper gave them now have to come from `AddComponent`.

Outside this file, the menu builder and the prefab factories get the same mechanical rewrite. The helper itself should be deleted so nothing can drift back to it. The manual empty-array lines in the world tests should be removed, because the point is that they are no longer needed. If any other tests or code paths set the same defaults by hand, they probably deserve the same cleanup, though I'll need to search for them.

For tests, the key guarantee is that a component freshly returned by `AddComponent` has empty, not null, array fields. The cases to check are a `StructureLoader`'s `Structures` and a `Digger`'s `digSounds`, since the tests used to patch exactly those. The existing world tests should still pass without their patches. A scene-level test should also confirm that `Play` and `Menu` still build the whole hierarchy without throwing, which catches any call site whose rewrite changed which object received the component.